The C# wrapper classes name their locals differently for the same job. Scalar getters use lTemp, pReturn and others. String getters use lHelper, lStringHandler and others. Some doc comments refer to these names by text. Anyone reading or editing several wrappers side by side has to keep working out that these are the same pattern. I want one naming convention across the wrappers, starting with the linear gradient brush: one name for the local that receives a scalar value and one for the local holding the string's native handle. Doc comments should match the new names. Behaviour must not change.

In this linear gradient brush wrapper, each scalar getter does the same three things. getOpacity, getColorInterpolationMode, getSpreadMethod and getMappingMode each declare a local set to zero, pass it by ref to the matching NAXLinearGradientBrush_ native call, and return it. The local is called lTemp. The string getters getTransform, getStartPoint and getEndPoint work differently. They fetch pString.getHandler() into an NOVoidHandler called lHelper and pass that by ref. Neither name says what the variable holds. Elsewhere the same roles are called pReturn and lStringHandler. pReturn is especially misleading, because the p prefix otherwise marks parameters such as pString and pObject.

The need is readability and consistency, not a defect. I pick lValue for the scalar out-slot and lStringHandle for the native string handle. Both keep the l prefix for locals, and both describe what the local is. I considered a mechanical option suggested by the existing code: adopting lStringHandler from the tab-indented wrappers. I prefer lStringHandle. The variable is a handle, not something that handles, and taking one name everywhere lets the older files move toward it too. I also considered removing the local entirely, but that cannot work. The native calls need a ref to an assignable variable, so the local has to stay.

I need to watch the edge cases. The doc comment on getOpacity names the local by text ("leaves lTemp untouched"), so it must say lValue, or the comment will describe a variable that no longer exists. The meaning of that comment stays correct after the rename. The initial value is still 0, so a native call that writes nothing still returns 0, and hasOpacity is still how callers tell a missing attribute from a real zero. Types stay exactly as they are: Double for opacity, Int32 for the enum-like modes. No signatures change, and the ref arguments still point at the same storage, so marshalling is unaffected.

The same rename applies to the sibling wrappers. The gradient stop, image brush and page content wrappers have doc comments that name the local, and those comments need updating. In the tab-indented wrappers I would also tidy a few small things while I'm there. The cast (System.IntPtr)0 becomes IntPtr.Zero. The implicit conversion operator that assigns to a temporary and then returns it can return directly. Other wrappers probably follow the same generated pattern, so a search for lTemp, lHelper, pReturn and lStringHandler across the binding classes is worth doing to finish the job.

Since behaviour is meant to be unchanged, a test should pin the observable contract, not the names. Each getter on a fresh or unset object returns 0, and the matching has* method reports absence. After a set, the getter returns the stored value. For the string getters, a value set via setTransform, setStartPoint or setEndPoint should come back through the NOString passed in. Running the existing binding tests unchanged should be enough evidence that nothing beyond naming moved.